When a face set is filled face by face, reading its OriginalBody before its Body leaves Body returning the whole source body instead of the selected faces. For example, BuildBLISK reads OriginalBody first. The result then depends on which getter runs first. Body should always be the selected faces, whatever was read before.

Today the OriginalBody getter works only while m_ResultingBody is null. It takes the distinct source bodies of the faces, stores the first one in m_ResultingBody, and returns it. Body uses the same cache. So if OriginalBody is read first, Body afterwards returns the full source body, for example the whole box instead of a body made of the one selected face. This lasts until a face change clears the cache. The existing comment even admits that whichever getter runs first decides what both return.

I could give OriginalBody its own cache field. But working out the distinct source bodies is cheap, so I will make the getter stateless instead: drop the null check on m_ResultingBody and stop writing to it. It will still return the first distinct body when the faces come from several bodies. The class summary must stop saying the two getters share the cache. A test should add one face of a box, check that OriginalBody is that box, and then check that Body has exactly one face.